In the tile map controller for map 1-7, the local variables that hold flag values read from the info controller have meaningless names such as aData, aData1, aData2, aData3, aData5 and aData7. The same name means different flags in different methods, and aData1 is even used for different flags in different branches. The monster navigation component is held in a variable called aTestInstance. This makes the event logic hard to follow and easy to break. Each local should be renamed to say which flag or component it holds. Runtime behaviour must not change.

The controller reads string flags through mInfoController.GetStringData and branches on whether each value equals "Y". It does this in the map entry path and again in the tile event handler for the tags "Map_1_7_Pr_Tile_Event_1" and "Map_1_7_Pr_Tile_Event_2". Every result lands in a local named aData plus a number. The numbers follow no scheme. In one entry branch aData holds "Map_1_7_Start_Anim", in the other it holds "Map_1_7_Pr_Start_Msg", and in the tile event handler it holds "Get_item_1_6_white_rose". To know which flag a check refers to, a reader has to look back at the GetStringData call every time. That is the whole problem. The logic is fine, but the names tell the reader nothing.

I will name each local after the key it reads. aStartAnim, aPrStartMsg, aPrTileEvent1, aPrTileEvent2, aGetWhiteRose, aDollMonsterStop and aGetMirrorN follow the existing "a" prefix and map directly to their keys. The local for "Map_3_8_Brokne_Mirror_Action" becomes aBrokenMirrorAction. The misspelling stays inside the string key, because that key must match whatever is stored, so only the variable gets the corrected spelling. In both doll-creation methods, aTestInstance becomes aMonsterNav, since it is simply the csMonsterNav component configured with mTileController and mStartPosition.

I could have pulled the repeated GetStringData(...) == "Y" pattern into a helper, or made the keys constants. That would touch more than readability, and it would add new members to review. Plain renaming keeps every call, key string and comparison exactly as it is, so the change stays easy to verify. I leave those larger refactors for another time.

Scoping is the main thing to check. C# does not allow a local to reuse a name already declared in an enclosing scope. In the tile event handler, aPrTileEvent1 and aPrTileEvent2 are declared inside the white-rose check in separate tag branches, so they do not clash. aPrTileEvent2 appears in both entry branches and in the handler, but those are separate blocks or methods. In the second entry branch, aDollMonsterStop is nested inside the aPrTileEvent2 block, and no outer variable has that name. I also need to make sure none of the new names shadow an existing field in this class or in csEventTileMapBase; that still needs a quick look. The compiler will catch a clash between locals, but not a local that shadows a field.

I must keep each comparison exactly as it is, "!=" where the code sets a flag once or spawns the doll unless stopped, and "==" where it reacts to a flag. It is easy to swap one while retyping a line. The string keys, including "Get_item_1_8_mirror_N" and "Map_1_Doll_Monster_Stop", must stay byte-identical.

Nothing outside this file should change, because these are all method locals. A test should confirm that the project compiles and that, for each combination of flags, entering map 1-7 and triggering the two tile events still produces the same result as before. That means the same start popup shown only once, the same UNLOCK on mTile_7_9_Event, the same doll spawn when "Map_1_Doll_Monster_Stop" is not "Y", and the same ThornStart calls.